In the test harness, a swipe only replays touch events. It never scrolls a tk2dUIScrollableArea, so a test cannot bring high-score rows past the first screenful into view. A swipe over a scrollable list should drag its rows along, so tests can check rows further down a board.

Swipe currently sends a Began touch, steps through ten intermediate frames and then ends the touch. Scrollable lists in the harness never react to this, probably because their drag handling depends on input the harness doesn't emulate. The highscores test needs row 14 of a challenge board to show after a swipe, so the scrolling has to happen in the harness itself. Driving each live area's Value directly is simpler than faking tk2d's drag path. I treat an area as hit when from.y is at or below its transform's top and within VisibleLength beneath it. Only areas whose ContentLength exceeds VisibleLength are touched, which also prevents dividing by zero or a negative span.

The offset is (to.y − from.y) divided by the scrollable span (ContentLength − VisibleLength). An upward drag therefore advances Value. I assume the area clamps Value itself, and that still needs a look. The x position is not tested, so two side-by-side lists would both scroll. A test should swipe upward over the list and then assert that a late row is visible and an early row has scrolled out.